The test helpers in SysaLix.Tests each repeat the same steps: start the main window logged in as admin, run the test, then close the window and the card's handle. Keep this teardown in one place so the copies cannot drift apart.

In SupervisionTests, the helper that creates an online machine and saves the customer code then starts the main window with Start("admin", "admin"). It runs test(main, card) in a try block, and in the finally it calls Close(main) and ZMCAux.ZAux_Close(card). Another helper in the test project has an identical block after it applies its own setUp and saves the device and project settings. Two copies of teardown code tend to drift apart. If one of them ever skips closing the card handle, later tests would probably fail in confusing ways.

I'll pull the block out into an internal static Started(IntPtr card, Action<FrmMain, IntPtr> test) in SupervisionTests. I'm making it internal, not private, so that the other helper can call it directly. The alternative is a shared base class, which would mean changing the class hierarchy for a single method. The behaviour has to stay the same. The test still receives the same window and card, and both closes still run in the finally, even when the test throws. That is the property a test should check: when a test throws, the window is closed and ZAux_Close is still called.